The Add/Edit Aircraft screen does nothing useful. Adding, changing or deleting an aircraft never reaches the API, and the user's saved aircraft never appear in the list. Users need to manage their aircraft there and see the result, including any refusal from the API.

AircraftDetails exposes AircraftType, MaxAircraftTakeoffWeight, SeatingCapacity, Email and OwnershipStructure with setters only. The values go into the backing fields, but nothing can read them back through the properties. The view model now needs to serialize an AircraftDetails into the request with JsonConvert. It also needs to fill AircraftList by deserializing the list endpoint's response. Newtonsoft only writes readable properties, so the payload would come out empty. The list items would also have nothing for the XAML to bind to. I'm adding a plain getter that returns each backing field and keeping the existing setters as they are. Reworking the class into auto-properties would mean touching whatever those setters do beyond assignment, which I still need to check.

The view model gains commands that call the API with AddAircraft, UpdateAircraft or DeleteAircraft, plus a loader that refreshes AircraftList. The page has to set its BindingContext to that view model. Tests should check that an added aircraft shows up as a list row with its type, seats and weight, and that change and delete update that row. A seating capacity of 0 should produce the API's refusal alert and leave the list empty.